The doc comments and inline comments in the gateway client data providers describe soft-deleted items as "Deleted", and in some places "Obsolete". The status the code actually checks is DatabaseStatus.Removed. Anyone reading the docs would look for a status value that does not exist. The comments should use the real status name everywhere so they match what the filtering code does.

In this provider, GetDatabaseItems skips every VariableSection whose Status equals DatabaseStatus.Removed. GetDatabaseItem returns null for a missing or removed section, and DeleteItemDataInDatabase is a soft delete that sets the status and writes the item back. The summaries and the inline comment in the loop still call that state "Deleted". That name probably comes from an earlier naming, and it no longer matches the enum member the code compares against. Sibling providers have the same drift, and some of them say "Obsolete" instead.

I am only rewording comments so they say "Removed". I am not renaming the enum back to match the prose, because the code and its callers already use Removed. The comments should follow the code, not the other way round. Behaviour does not change, so there is nothing new for a test to pin down. An existing test that a Removed item is excluded from GetDatabaseItems and yields null from GetDatabaseItem would still be the right guard.

The same wording fix has to go into the parametric section, nut, material, washer, custom section and bolt providers, the view model comment, and the external-update handling comment. I also want to search the project for any remaining "Deleted" or "Obsolete" wording about this status.